The local variables across the MF data-access wrappers use inconsistent or misleading names. In the principal broker branch contact wrapper the local is spelled princiPalBroker, with a stray capital in the middle. Sibling wrappers have similar problems: a local that shares its type's PascalCase name, a trailing-underscore name, and names that do not describe what they hold. Please tidy these names so they follow ordinary camelCase and say what they are. Nothing should change in behaviour, signatures or public surface. The aim is to make the code easier to read and search.

In this wrapper, DeleteMasterDetail, GetDetailData, GetMasterRow and SaveMasterDetail all share one pattern. Each declares a PrincipalBrokerBranchContact local named princiPalBroker and builds it from dataLibrary. It calls the matching method on it, rethrows in a bare catch, and sets the local to null in finally. The odd capital P makes the name hard to type and easy to miss when searching for "principalBroker". It also doesn't match the parameter names in the same file, such as principalDetailData. Nothing is broken at runtime; this is purely a naming problem.

I'm renaming the local to principalBroker in every method: the declaration, the assignment, the call, and the null in finally. I'm keeping everything else as it is. That includes the null-out-in-finally habit, the bare catch blocks, the field param that GetDetailData and GetMasterRow assign into, and the casts to ProcessParameters. Changing the pattern itself, for example declaring and constructing the local in one statement without a finally like the ImportTransactionFileStructureMI wrapper does, or removing the pointless nulling, would be a separate cleanup. It would widen the review, so it stays out of this pass. In C# a local whose name matches its type, as BrokerageUpdaPaymDeta does elsewhere, compiles but reads badly. That is why the sibling files get lowercase-first names. The trailing-underscore name and the misleading paDetail, PlanNOddDS and orderDS get names that describe what they hold.

The edge cases are all about scope. Each rename must stay local to a method. Type names, method names and parameters such as BrokerageUpdaPaymDetaRow must stay untouched, because parameter names are visible to callers that use named arguments. The other methods in this file that fall outside these four, such as the one between GetMasterRow and SaveMasterDetail, still need a check for the same misspelling so the file ends up consistent. Because the names are method-local, nothing outside each file needs to change. A project-wide search for princiPalBroker should come back empty afterwards.

Tests can't see a local rename, so the main check is that the solution builds cleanly. The existing tests for these wrappers, if any, should pass unchanged. A useful regression check is that each method still delegates to the same underlying call with the same arguments. For example, GetDetailData should still pass the cast ProcessParameters, and SaveMasterDetail should still pass both currentRow and principalDetailData.